Creating jobs and converting templates can fail quietly and then act as if they had worked. If a group's share folder is missing, or a planned package record is incomplete (for example an empty ID), the group still gets "Auftrag erzeugt" and its triggers are cleared, though no complete job reached the share. If I cancel the conversion of an old template at a missing package, the old file is renamed anyway. A failed template save or load shows nothing. Each failure should leave no job or leave the old file as it was, and the user should see a message.

Several steps in job creation throw away their result. When `WriteKey_Pakete` hits a package record with an empty ID, name or install file, it shows `Fehler_Ok` and returns early. That skips the remaining packages, but the caller goes on to `WriteKey_Zeitplan` and sets `strok.OK = true`. `MakeListAuftrag` returns -1 when it throws. The early-return check only tests for `== 0`, so a database error keeps writing. `CopyFreigabe` returns void. The form calls it and then, with no check, runs `ClrTrigger`, `ClrAll_Trigger` and appends "Gruppe <...>: Auftrag erzeugt". A missing share folder therefore looks like success, and the triggers that would cause a retry are gone.

I'll have `WriteKey_Pakete` return a bool, with false on each of the three incomplete-record branches and true at the end. The writer then returns with `OK = false` before the timer section. The `MakeListAuftrag` check becomes `<= 0`, and `Str` tells "Leer" apart from "Datenbankfehler". `CopyFreigabe` should report through the same `strOK` shape as the writer. In the form I check it and append "Gruppe <name>: kein Auftrag (reason)". Then I return before the trigger calls, so the group stays pending. I could show another message box instead, but the form already reports each group's outcome in `RichtTextBox_ErzeugenAufträge`, and one line per group fits better there than a dialog per group. The incomplete-record branches already raise a box of their own. How a failed `CopyFreigabe` leaves the share still needs a look. The test covers this only by checking that no job file is there after the incomplete-record case.

The template loader ignores the results of `Update_V1` and `Update_V2`. After either one it renames the old file with the version appended, e.g. "Standard.dkivrl" to "Standard_2.dkivrl". That happens even when the user pressed Cancel at a package the database lacks. Both updaters need to return false on Cancel, and the loader has to return false right after them, before the backup rename. The two `catch` blocks are also a problem. Load's catch returns false and says nothing, and save's catch is empty. Both should call `QUATEREX_MBox.Dateifehler` with the exception message, so the user learns the file was not written.

On edge cases: an incomplete record stops every later package, so a half-written job file may be left on disk. What matters is that it does not reach the share, and the test checks exactly that. `SetSollGuid_LastAuftrag` still runs before `CopyFreigabe`. I leave that order as it is and only keep the trigger clearing behind the success check. The empty-list case keeps its "Leer" text.

The first test covers Start. It uses a group with a planned package and deletes the group's share folder, then checks that the log says "Raum1>: kein Auftrag". Next it recreates the folder and plans a package "Leer" with an empty ID for PC1. It answers the error box with OK and asserts that no QUATEREX_Raum1.ini exists in the share.

The second test writes a version 2 template listing Editor and a package Fehlt that the database lacks. It loads it and answers OK to the conversion prompt, OK to the note and Cancel at Fehlt. It then asserts the file content is unchanged and no Alt_2.dkivrl exists. For the save path it checks Editor in the template tree and deletes Editor from the package grid. Saving should then fail while reading that package's settings, and the test asserts the dialog titled "Dateifehler".